The BGA fanout direction enum has no values for some fanout directions that the 038 format reads: unknown, horizontal, vertical, clockwise, counter-clockwise and windmill. Those values cannot be represented today. The enum should cover them, and its declared range should include them, so that such data loads without loss.

Right now TBGAFanoutDirection is a byte enum that runs from eBGAFanoutDirection_Out through eBGAFanoutDirection_In, which is 5. TBGAFanoutDirectionConsts.Last points at In, and the summary comment says so. Data from 038 can name six more direction kinds, and the enum has nothing to hold them. I'm appending them after In without explicit values. That way the existing numeric values 0 through 5 stay put, and anything already stored or compared against those numbers keeps working. Last moves to the new final member, Windmill. The summary comment has to drop the claim that Last is In. The new names use an eBGADirection_ prefix instead of eBGAFanoutDirection_, which is unclear but I'm keeping those names.

This is one of a batch of enums that gain the kinds 038 reads. The fanout via mode enum and the rules-side fanout direction enum change alongside it. Any code that loops from First to Last, or maps these values to the rules enum, should be checked, because the range now includes non-diagonal kinds. A test should confirm that In is still 5, that the new values come after it in order, and that Last equals Windmill.